Tools > Datenbankupdate downloads a fresh schema file and a fill file, but the updated structure is not reliably applied. Where file names are case-sensitive, the freshly downloaded schema can be ignored. The database then keeps its old or missing tables even though the user is told the update ran. The menu item should apply the schema it just fetched, so that missing tables such as Lieferanten come back.

Today the update routine downloads the schema to Application.StartupPath with the name "LVW.cdb" and the fill file as "LVW.fill". The rest of the program probably reads the schema as "LVW.CDB", the name used beside the program. On a case-sensitive file system those are two different files, so the stale LVW.CDB gets applied instead of the download. Renaming every reader to the lower-case form would touch more code than needed. Saving the download under "LVW.CDB" fixes the mismatch at the one place it arises, and on Windows it changes nothing.

The test must prove that the download itself supplies the schema. So it blanks LVW.CDB, drops Lieferanten, and clicks the Datenbankupdate menu item on the main window. It then expects the last dialog to read "Datenbank Update: Update der Datenbankstruktur erfolgreich abgeschlossen !" and Lieferanten to exist again in sqlite_master. Because the download overwrites the files beside the program, the test keeps LVW.CDB and LVW.fill in memory and writes them back in a Finally block, so later tests still see the originals.